The person list form still builds its grid rows with xmlControl.recRecord when it edits or adds an entry. The record type now lives under alvaVel, so the form no longer builds. The Edit and Add paths need to compile and keep showing the same two columns.

In the Edit and Add branches of the action handler, after frmDel.ShowDialog() returns OK, the form takes frmDel.Current. It builds a record from Id_Person, the two display strings ToString() and GetDoc(), and the object itself, then passes it to lstStrax.EditData or AddData. Both branches name the record type through xmlControl. That type is being moved so it is reached through alvaVel, while euActionType stays under xmlControl; the delete check still compares against xmlControl.euActionType.atDelete. So only the two record constructions need the new qualifier. I'm not adding a using alias, because every other call in these forms is fully qualified.

The same edit applies to the governance, document, foreign-organization and organization forms, while the contributions form in soltaRix moves its euControl names to xmlControl and its recRecord to alvaVel. The arguments don't change, so rows keep the columns that match FilterData. A build of the whole solution is the main check. After that, adding and then editing a person should show name and document in the grid exactly as before.